Several fields in the Cogo inverse tool have names that contradict what they hold. AntennaHeight stores a plan distance, an arc length or a drawn line's length, never a height, and a comment has to warn about that. ActiveSession holds the selected CAD entity, CurrentPoint holds the fitted arc centre, SavedValueTwo holds the arc's start angle, and AntennaHeight2 holds a horizontal distance. The misleading names make the code hard to read and easy to misuse. Each field should be named for what it means, with no change in behaviour.

The inverse computation begins by resetting its output fields from ResourceIds values. It then runs one branch for the selected reference mode. In the two-point mode it writes the 2D distance between the points into AntennaHeight and treats that field as a length when it tests for coincident points. In the three-point mode it fits a circle with Points2Circle, writing the centre through out parameters on CurrentPoint.X and CurrentPoint.Y and the radius into arcRadius. It computes the centre-to-first-point direction into SavedValueTwo and the centre-to-third-point direction into EndAngle, then puts the arc length into AntennaHeight. The centre-and-radius mode picks CurrentPoint from Int1 or Int2 and fills the same fields. The drawn-line mode reads ActiveSession.Length() into AntennaHeight.

The problem is naming only. None of these values is an antenna height or a session. SavedValueTwo is the counterpart of EndAngle, and CurrentPoint is the centre that sits beside arcRadius and arcClockwise. The comment "In this mode AntennaHeight holds the plan (2D) distance … not a height" exists only to make up for the wrong name. A reader of the drawing code, which passes SavedValueTwo and EndAngle to CadView.DrawArc, or of the projection code, which passes CurrentPoint as the centre to IntersectSegmentArc, has to trace the assignments back to learn what they are.

I will rename the fields: ActiveSession becomes ReferenceEntity, CurrentPoint becomes arcCenter, SavedValueTwo becomes StartAngle, AntennaHeight becomes ReferenceLength and AntennaHeight2 becomes HorizontalDistance. I use the lowercase arcCenter so it matches arcRadius and arcClockwise, which already describe the same arc. ReferenceLength is a general name that fits all four modes that write it: plan distance, arc length and entity length. The other obvious option is a separate field for each mode. That would change the data flow and every reader of the single output, which is more than a naming fix needs. I will also update the comments that name the fields, so the note about "not a height" reads naturally against the new name. CurrentPoint2 stays as it is. It is the projected result point, so that work can be done separately.

Nothing about behaviour should move. Every ResourceIds index stays the same, and so do the order of the resets, the early returns, the threshold comparison and the out-parameter writes into the centre's X and Y. XYZPoint is probably a struct, given the out writes to its fields and the whole-value assignments from Int1 and Int2. A rename leaves those semantics alone. ReferenceLength and HorizontalDistance are internal, so other classes in the assembly may read them, probably the result fragment. I need to find and update every use there as well as in the initialisation, the selection handler that stores the chosen entity, the arc-drawing code and the projection code.

The rename has to cover every file that refers to these fields at once, or the build breaks. I will use a symbol-aware rename rather than text replacement, so that CurrentPoint2 and AntennaHeight2 are not caught by a prefix match of CurrentPoint or AntennaHeight.

Tests should show that the outputs are identical in every mode. In the two-point mode, ReferenceLength should equal the 2D distance, and coincident points should still be rejected below the threshold, with a warning only when bTestInput is true. In the three-point mode, arcCenter, arcRadius, StartAngle, EndAngle, arcClockwise and the arc length should match known values for a simple circle, and collinear points should still fail. The centre-and-radius mode should choose the nearer intersection and honour the switch. The drawn-line mode should report the entity's length when an entity is selected and fail when none is.